On the admin PC, the destruction log view and the work report show only what was recorded on that one PC. The view already leaves room for PCs that did not answer, but that space is always empty. An administrator who opens either view cannot see destructions or working days from the rest of the company's PCs. They have to visit each machine.

Wanted: for an admin, both views gather from every company PC that answers and label each row with its PC. The views also name the PCs that did not answer. A non-admin's work report keeps showing only their own PC.

Right now DestroyViewAsync wraps destroy.List(days) in a DestroyView with an empty missing list and a null notice. WorkReportAsync works out enabled and notice from company.Rules.WorkLog and PaidFeature. If there is no notice it queries workLog for this PC's user and name only. Both run synchronously behind Task.FromResult. The cause is simply that nothing asks the other PCs. That lookup belongs with the peer routes (/p2p/destroy-log and /p2p/work-log) and with CompanyAsync on DestroyLog and WorkLog. Both helpers will go through network.AskAllAsync and return the rows plus the PCs that missed.

Here I pass the network through and delegate. For the destroy view I look up this PC's device name in company.Policy.Devices by the file's DeviceId, so local rows carry a PC name like the fetched ones do. The destroy view goes company-wide without an admin check in this method. I probably need to confirm the caller already gates it. WorkReportAsync becomes async and computes all as admin && company.IsAdmin. When there is no notice and all is true, it awaits workLog.CompanyAsync and fills both days and missed. Without admin rights it keeps the local Query. When a notice exists, days stays empty. I don't gather inside the work log when it is off or unpaid, because a notice should short-circuit every network call.

Edge cases: a PC that is switched off must end up in the missing list, not disappear silently. A non-admin asking with admin=true must still get only their own rows, because the IsAdmin check covers that. Tests should cover three things. First, a notice yields no rows and makes no peer call. Second, an admin report merges rows tagged with each peer's user and PC name and reports the missing PCs. Third, the destroy view stamps local entries with this PC's name.